The program opens only the BACnet/MQTT gateway configuration window, plus the headless --selftest and --validate modes. There is no way to open the new Modbus gateway configuration window. Launching with the argument "modbus" should open that window instead, and the default behaviour should stay as it is.

Today Main handles the --selftest and --validate cases first, each returning its own exit code. Then it enables visual styles and always runs the BACnet/MQTT MainForm, returning 0. The Modbus gateway window lives in its own namespace, IxsaNor.ModbusGateway, and is also called MainForm. Nothing starts it yet, so the entry point needs a way to pick which window to show. I pick the form from the first argument and run it. "modbus" gives the Modbus window, and anything else, including no arguments, falls through to the existing window. I write the Modbus form with its fully qualified name so it does not clash with the unqualified MainForm. A switch leaves room for more gateway kinds later.

The flag checks stay ahead of this, so --selftest and --validate keep their own handling. The match is exact and case-sensitive: "Modbus" or "MODBUS" opens the BACnet window. I also update the doc comment on Main to mention the new argument. A test should pin three cases: no arguments gives the original form, "modbus" gives the Modbus form, and an unknown argument falls back to the default.